The interface files for the plug-tree Children property pass named arguments to ScopedNodeList and NodeInterfaceReferences.ToNodes that don't match the helpers' parameter names, and they aren't even consistent with each other. The project needs to build again with unchanged Children behaviour.

Every Children accessor across the IPlugTree interface variants, including IPlugTreeLightTMPU, IPlugTreeLightTMSX and IPlugTreeMembers3, has the same shape. The getter returns null when the node's Children is null. Otherwise it wraps GetChildrenInterfaceReferences in a ScopedNodeList with a true flag and nameof(Children). The setter converts the given list through ToNodes with a false flag into a new NodeRefList<CPlugTree>. Most of these pass the flag as isReadOnly. Some generated accessors use owns and paramName instead. Because these are named arguments, any mismatch with the declared parameter names is a compile error. The fix is to align every call site to one naming, original and propertyName, rather than switch to positional arguments. Named arguments keep the meaning of the bare true/false readable.

The values themselves stay exactly as they are: true in getters, false in setters. Null handling stays the same on both sides. Only the argument names change. The other variant files and the generated ones need the same edit, and I should search the project for any leftover isReadOnly:, owns: or paramName: passed to these two helpers. The main check is a clean build. Tests should confirm that reading Children still gives null or a view over the references, and that assigning still replaces the whole list.